When a player uses their last remaining booster, its effect never wears off. The fill timer does not start for that final use, so the booster stays active for the rest of the game. Skin boosters have a similar problem: their timer drains to empty, but the effect is never reverted. Every booster use, including the last one, should run its timer and end its effect when the timer runs out.

In the skin section of the update loop, the fade-out branch for timersBoosterSkin fills imgTimerSkin down to zero. The comment there says it deliberately never calls actionAfter. So when a skin timer expires, the fill resets but whatever actionAfter undoes is never undone. I will call actionAfter() at the point where timerFadeTime[0] reaches timeFadeTime[0], before the fill and timer are reset, matching the booster timers. I will also drop the outdated part of the comment.

The second problem is in the branch where stateFade is None and lob.count > 0. After gc.applyItemBooster runs, the timer setup is guarded by lob.count > 0 or an active skin timer. applyItemBooster probably decrements lob.count, so on the last use the guard usually fails and no timer starts. Loosening the guard further would still leave gaps, so I will run that block unconditionally and leave a comment explaining why.

I still need to check that actionAfter is safe to call from the skin path and doesn't double-revert when both timers end in the same frame. A test should use the final booster and assert the effect ends after timeFadeTime[0]. A second test should let a skin timer expire and assert that actionAfter ran once.